When a bill is inserted into BillIndex during ERP sync, the id read back afterwards can be wrong. It may belong to a row created by a trigger on BillIndex instead of the bill just inserted. Later steps then tie details to the wrong bill. The id returned must be the one for the bill row this statement inserts.

The SQL string builds an INSERT … SELECT into BillIndex. It is guarded by a NOT EXISTS check on BillCode or UF5 for the same BillType. Then it runs "select @@IDENTITY;" to return the new id. @@IDENTITY gives the last identity value made on the connection in any scope. If a trigger on BillIndex inserts into another table that has an identity column, we get that table's value back. I'll switch to SCOPE_IDENTITY(), which is limited to the current scope, so it returns the BillIndex row's id no matter what triggers do. IDENT_CURRENT on the table would be worse, because it is not tied to the session.

There is an edge case. When NOT EXISTS finds a duplicate and nothing is inserted, SCOPE_IDENTITY() returns null. The caller is meant to read that as 0, so I need to check that the code reading the result handles DBNull and does not throw. A test should cover an insert with a BillIndex trigger that writes to another identity table and expect the bill's own id. A second test should cover a duplicate BillCode or UF5 and expect 0.